A client request that expects a server response can wait forever today. If the answer never comes, or comes very late, nothing notices. We want each such request to know when its response is overdue, past a configurable limit that defaults to two minutes. Then the code that matches responses to requests can treat late or missing answers as failures and not hang.

Right now BaseClientSynchRqst only reports through the virtual ResponseExpected whether the server will answer. It keeps no record of when it was sent or how long it has waited. The new SeqNumHandler keeps outstanding requests by sequence number until their last response arrives, so a request whose answer never comes holds its number forever. I will give each request its own System.Threading.Timer, started only when ResponseExpected is true. When it fires, all it does is set a volatile timedOut flag. The limit is a static ResponseTimeoutMs, so tests can shorten it. Deciding what to do about a late request stays with the caller, which can read IsTimedOut. Calling the start method again cancels any earlier timer and clears the flag, so a resend starts clean.

CancelTimer copies the field into a local and nulls it before disposing, so calling it twice does no harm. The send path and the response handling still need checking: they have to start the timer and cancel it on the final response, or timers leak. A test should shorten the timeout and check that IsTimedOut becomes true only after the limit passes. It should also check that requests with ResponseExpected false never get a timer.